From .NET there is no way to reach a KESI file's root section. The COM component exposes it as a dispatch property, but the managed interop wrapper does not declare it. Callers need to read the root section through both the IKESIFile interface and KESIFILEClass, so they can walk the file's sections.

Today the IKESIFile interface starts its members at SaveFile, which has DispId 11. KESIFILEClass implements IKESIFile and the coclass interface KESIFILE. Every member is an extern stub that the runtime forwards to the COM object, so the managed signature and DispId must match the component exactly. The component's read-only root section property sits at DispId 1, and neither type declares it, so managed code cannot get to it.

I will declare a get-only RootSection at DispId 1 on IKESIFile. It returns object, and the return value is marshalled as IDispatch, because the component hands back a dispatch pointer. I will mirror it as a virtual extern property on KESIFILEClass, using the same DispId and the same MethodImpl flags. Late-bound access through reflection or dynamic would dodge the wrapper, but that breaks the pattern every other member follows. A test should read RootSection on a loaded file and check that it returns a non-null object that can be used through IDispatch.